The field that holds the "show game keys" setting is named `GameKeys`, while its config key is "ShowGameKeys". A few locals elsewhere also have misleading names. Code and config should use the same name, and the locals should say what they hold, so the code is easier to read and maintain. Behaviour stays as it is.

The plugin binds a bool under the config key "ShowGameKeys" in "General", but stores it in a static field called `GameKeys`. Read on its own, that name suggests a list of keys rather than a toggle. I'll rename the field to `ShowGameKeys` so it matches the key. The key itself stays as it is, so existing user config files keep working. Renaming the key instead would quietly reset users' choices, which is why I leave it alone. Every reader of the field has to follow: `Relire`, which picks between `Touches.DuJeu()` and an empty dictionary, and the test that turns the option off.

In the same pass I'm renaming misleading locals. `dispose` becomes `nomAffiche`, because it holds `displayName`. `degre` becomes `nomPouvoir`, because it holds a power name from `PouvoirsLouve`. These are pure renames, so nothing new needs testing. The existing test that sets the toggle to false and expects no "Also a game key:" text should still pass once it uses the new field name.